Stopping the service does not end every thread that starting it launched. The scanner threads stop, but the settings reader, the task-stack runner and any file-converter threads it spawned keep running, so the process can stay alive after a stop. A stop should end all of them, and a later start should work normally again. A related log message also keeps growing with text from earlier entries and should show only its own content.

sub_ThreadingStop currently calls only fkt_ScanRoutineThreadsStop. sub_ThreadingStart also creates ThreadReadSettings and ThreadRunTaskStack, and the task stack starts converter threads kept in ThreadsFileConverterActive. None of these are touched on stop. My plan is to set dy_bThreadRunTaskStackSTOP so the stack loop knows it should end, then abort the settings reader. I abort the task stack and Join it so it cannot start another converter while I walk the list, and after that I abort each converter thread. The settings reader and the task stack each get a Nothing check in case stop runs before start. Because the flag now stays True after a stop, sub_ThreadingStart has to reset it to False before it creates the stack thread, or a restart would exit right away.

Separately, in the convert loop sb_2 is appended to without being cleared, so each "Springe in convertierungsloop" entry carries all earlier text. I clear it before the append. A test should start threading with one active project, wait until the scanner threads, the settings reader and the task stack are all alive, call sub_ThreadingStop, expect it to return 0, and check that all of those threads are dead within a few seconds.